After an editor window is closed, the map and its layers still hold references to it through their event subscriptions. The closed editor stays alive and keeps receiving map and layer change notifications. Closing an editor should fully detach it from the map so it can be freed.

Right now the editor subscribes to map.Disposing, map.PropertyChanged and each layer's PropertyChanged, and Dispose never unhooks any of them. The map outlives the editor, so those delegates keep the disposed editor reachable. Notifications still arrive after close, which is why RefreshLists has an IsDisposed guard with a comment about late map and layer events. I'll remove the handlers in Dispose, inside the disposing branch next to components.Dispose(), for the map and for every layer in map.Layers. I'll keep the IsDisposed guard as a defensive check and reword its comment so it no longer says events are expected after dispose. The map-view box in the other file has the same leak, so it gets matching cleanup in its own Dispose.

One edge case is a layer that was added or removed while the editor was open. If its subscription was already taken off or was never made, unsubscribing it again does nothing, so looping over the current Layers is harmless. A layer that was removed but is still subscribed would be missed, though, so I probably need to check that removal handling already unhooks it. I assume map is never null by the time Dispose runs. The box guards against a null map, so it is worth checking whether the editor's constructor guarantees one. A test should open and close an editor, then raise PropertyChanged on the map and on a layer, and assert that the editor is not touched and can be garbage-collected.